After a successful sign-in, the user lands on the bookshelf. Screens from before sign-in, such as a guest bookshelf, still sit underneath it. Pressing back returns to them instead of leaving the app. The signed-in bookshelf should become the only screen left in the back stack.

On APIResponseStatus.SUCCESS the activity calls Utils.HandlePreviousUserData, starts BookshelfActivity by type and calls Finish on itself. That removes only this activity. Anything already on the task stays beneath the new shelf, for example a guest BookshelfActivity that launched the sign-in flow, or an intermediate portal screen. Back navigation then reaches stale, pre-login state. I could walk the stack and finish each caller, or rely on singleTop/clearTop. But clearTop would reuse an existing guest shelf instance, which is the wrong state, and it would not clear screens above or below reliably. Building an Intent with NewTask and ClearTask wipes the whole task and starts a fresh shelf, so the explicit Finish becomes unnecessary. This needs the Android.Content import.

A test should sign in from a guest shelf and check two things. First, only the new BookshelfActivity remains. Second, back exits the app. The failure and other status branches should keep their current behaviour. It is probably worth checking whether other success paths, such as registration, launch the shelf the same old way.